Case-insensitive regex checks currently need a double cast, such as `(rx)(rx_i)"pattern"`, to compare a string against a pattern. This is noisy and easy to get wrong. Writing `(rx_i)"pattern"` directly with == and != should match case-insensitively and fill rx.D1, rx.D2 and rx.Post as before, throughout the codebase.

Today each case-insensitive test casts the pattern to rx_i and then to rx, so that string == rx and string != rx do the matching and capture the groups. Here that covers the service-entry parsing, where the scheme check rejects "http://…" and the first-colon split feeds rx.D1 and rx.D2, and the "^(\d+)days$" timeout check. The outer cast to rx adds nothing to the meaning. I want rx_i to be compared directly. That probably needs == and != between string and rx_i, or an implicit conversion, in the regex helper, which still needs a look. It must keep the match case-insensitive and keep setting the shared rx.D1, rx.D2 and rx.Post.

Every `(rx)(rx_i)` call site has to change the same way, including those written as `(Lanralin.rx)(Lanralin.rx_i)`. That includes != uses, where a null or non-matching string must keep its current result. Tests should check three things. "SVC:http://a:1" yields svcName "SVC" and the full URL value. "HTTPS://x" is rejected as a missing service name. "10DAYS" matches with D1 equal to "10".